Local users come back from the user store with no security id, so a caller that takes a user's Sid and looks the user up by it gets nothing. Every stored local user should expose a Sid that the user accounting can resolve back to the same user.

Right now the Sid getter returns only _sid, which holds a domain user's security id. Local users never get one set, so for them Sid is null and a round trip through GetUserBySid fails. The user accounting probably looks local users up by their numeric id written in decimal, so that string is the natural Sid for them. I'd rather derive it in the getter than fill _sid wherever local users are loaded. Deriving it keeps one rule in one place, and an explicitly set value still wins through the null-coalescing.

The edge cases are these. Only IsLocal users get the fallback. A user with Id not greater than zero, which is probably an unsaved one, stays null rather than showing "0". I'll format with CultureInfo.InvariantCulture so the digits don't depend on the locale, which means adding the System.Globalization using. Since the property is a DataMember, the derived value will also be serialized, which seems fine.

The test should load a local user such as anna and check that GetUserBySid(anna.Sid) returns a user with the same Id.